The cell-range fill code casts the grid's `Records` to `DataRecordCollection` with `as` in three places: filling a range, getting the first cell of a selection, and placing the fill context menu. If that cast ever returns null, the result is an unexplained null reference. The grid's records should be used directly, with the correct type, so the code is clearer and a wrong collection type is caught when the code is compiled.

In the fill method, in the helper that returns the first cell of a single-column range, and in the code that places the context menu at the bottom-right selected cell, the code reads `_grid.Records as DataRecordCollection` and then indexes it. If `as` ever yields null, each site fails later with a null reference instead of at compile time. The context-menu site also uses `var`, so it depends on that cast to know the type. I am giving the grid's `Records` the concrete type `DataRecordCollection`. That change is in the grid class, which probably needs updating too. Once it is done, the three sites can take the value with no cast. I prefer this to keeping the casts and adding null checks, because those checks would guard against something the types can rule out.

Nothing else at these call sites changes: the indexing by `StartRow`/`StartColumn` and `BottomRight.Row`/`Column`, and the `GetBounds` call, stay as they are. I still need to look at other users of `Records` across the project. Any that cast to a different type, or assign another collection, will fail to compile and must be fixed. A test should confirm that filling a range, reading the first cell, and opening the fill menu still work on a normal grid.